Computing the relative path of an XML file under a base folder fails when either path is given in relative form, for example relative to the current directory. The helper should accept relative as well as absolute inputs and still return the file's path relative to the base.

The helper in XmlEditor builds a Uri straight from basePath, after trimming and re-adding the trailing separator, and another from fullPath. It then calls MakeRelativeUri and unescapes the result. The Uri constructor needs an absolute path. A relative input such as "exp\FB\a.xml" makes it throw instead of producing a URI. Inputs with "." or ".." segments, or a base written with the alternate separator, can also leave the two URIs out of line, so the relative result comes out wrong.

I'll run both arguments through Path.GetFullPath before building the URIs. That anchors relative inputs to the current directory and normalises segments and separators. It also means TrimEnd on Path.DirectorySeparatorChar sees a consistent trailing character. Both paths are resolved against the same working directory, so they stay comparable.

The same one-line GetRelativePath in JalroLin.Services gets the identical fix so the two helpers keep matching. Tests should cover a relative base with a relative file, a base with and without a trailing separator, and a path containing "..", each giving something like FB\a.xml.